Saving changes to an existing TISS 3 individual fee (honorário individual) guia never finishes. The update call does not return, so the edit is not completed. Updating such a guia, including its procedures, should save the guia and return normally.

The Update method in this manager first syncs the procedures through AtualizarProcedimentosGuiaHonorario when its preceding condition holds. It then opens a fresh BMGuiaHonorarioIndividual_TISS_3_01_00 and calls Update(entity) on it to write the guia's own row. That type is probably this same manager, so the call re-enters the method I am in. Each pass can run the procedure sync again and then create another instance, and the chain never reaches the actual write, so the save never returns. The guia's own row only needs the generic repository update, and base.Update(entity) does exactly that without going back through the override. A separate instance is not needed, and neither is any state on it.

I still need to check that the base Update persists only the guia's row. The procedure and professional children are already handled by the sync step.

The new Honorario3Tests exercise this path. Their cleanup empties the professionals of each procedure, runs AtualizarProcedimentosGuiaHonorario, clears the procedure list, calls bp.Update(guia) and then deletes the guia. A test should pin down that Update returns and that the guia's changes are stored. Cleanup then works and the guia can be deleted once its children are gone.